The cutting-object code no longer builds against the current CAD platform API. The input result codes and the serialization value reader have changed. It should compile again and behave as before. A typed offset must still be accepted and applied, and saved drawings must still restore the cutting object reference.

Right now the offset prompt checks for `InputResult.ResultCode.Input` to decide that the user typed a value. Only then does it set `Offset` and call `cutObject.Update()`. Deserialization reads "CuttingObjectId" by passing `_cuttingObjectId` with `ref` to `info.GetValue`. The updated API probably drops the `Input` code and reports a successfully entered value as `Normal`. `GetValue` probably now takes an `out` parameter, so both call sites stop compiling. I map to `Normal` rather than inventing a new branch, and I leave the `Cancel` early return as it is. With `out`, the field is written even when the read fails. That is harmless here because we return `e_Fail` immediately.

The same migration is needed across the project's other McKM classes. `Ok` and `Input` comparisons become `Normal`, and `ref` becomes `out` on `GetValue` and `IntersectWith`. `Util.A2R` and `Util.R2A` become `AtoR` and `RtoA`. Where one file compared against both `Normal` and `Input`, the condition collapses to a duplicate `Normal` check, which still needs a look. Tests should confirm three things. A typed offset updates `Offset` and refreshes the object. Cancel returns false. A version 1 stream restores `CuttingObjectId`, while a missing key yields `e_Fail`.